The void-settlement dialog, RepealAccountsView, carries its own hand-written copy of the XAML loading and event-wiring code: InitializeComponent, the IComponentConnector.Connect method and a _contentLoaded flag. That code belongs to the XAML build, so the class cannot be built together with its .xaml page. The dialog should rely on the build-generated code, with behaviour unchanged: Cancel closes it, and result is true only after "CloseRepealAccounts".

Right now RepealAccountsView is a plain class that implements IComponentConnector itself. InitializeComponent checks _contentLoaded and then calls Application.LoadComponent on the childview/repealaccountsview.xaml URI. Connect wires the Click of connection id 1 to CancelClick and sets _contentLoaded for any other id. The XAML markup compiler emits exactly these members in a generated partial class for the page. Keeping a hand-written copy clashes with that output, and it also means the markup and the wiring can drift apart. The clean fix is to make the class partial, drop the IComponentConnector declaration, and delete InitializeComponent, Connect and _contentLoaded. That lets the generated half supply them. I prefer this to keeping the manual code and excluding the .xaml from compilation, because then every later edit to the markup would need matching hand edits to the connection ids.

CancelClick has to stay with the same name and signature, since the markup presumably names it as the button's Click handler. The constructor keeps calling InitializeComponent, which now comes from the generated part. I still need to check that the .xaml's x:Class matches the namespace and class name, and that it wires CancelClick. Any usings left only for the old attributes can go. RefundView, OtherCollectionView, SelectMemberForPay, SelectMergeTarnsTable and ReserveAlterDish get the same treatment. A check should confirm the project builds, the dialog opens, Cancel closes it with result false, and "CloseRepealAccounts" sets result to true.